Comets in the menu's comet effect fly off screen and never go back to the pool, so they stay around after they leave view. Each comet should be caught once it passes the left or bottom edge and recycled. Coins and ice coins also need a different setup when they are built as fired objects.

Right now the Comet prefab has only an Image and EffectCometFly. It has no collider and no Rigidbody2D, so nothing can notice when it crosses the edge objects that the menu now places past the left and bottom sides. I am giving the comet a 100 by 100 Box. I expect the last argument of Box to make it a trigger, but I still need to confirm that. I am also adding a Rigidbody2D, because a 2D trigger only raises events when one of the two bodies has a rigidbody. The edge boxes are static, so the moving comet should carry it. A comet should not fall, so whatever returns it to the pool probably has to set gravity to zero or make the body kinematic. That needs a look, along with the check that the contact is with CometEdge.

In the menu setup, the CometEffect parent is scaled by 0.01 so the comets can move in pixel units. The 100-unit comet box therefore matches the edge boxes in that same space. For Coin and IceCoin I pass false as the new fourth argument to Fired. The other fired objects keep the default, and I still need to check what that flag controls. A test should show a comet returning to the pool after it passes either edge.